Dog bites hurt far more than the shop promises. The dog skill's upgrade panel advertises a percentage raise per level, but in play each level adds a whole extra multiple of the bite damage. Bites should deal exactly the percentage shown, so upgrades match what players buy.

In PetManager, when the dogs hit a wolf, hitDamage is set to biteDamage times (1 + DataManager.Instance.GetUnlockSkills(2)). So the skill level acts as an integer multiplier: at level 2 a 50-point bite becomes 150. The shop, meanwhile, describes the upgrade as a percentage. DataManager already holds skillUpgradePercentage indexed by skill and level, and that table is probably what the shop panel reads. Rather than invent a new scaling, I'll look up skillUpgradePercentage[2, level] and apply biteDamage * (100 + percent) / 100.0f, dividing as a float so fractional damage isn't truncated. I still need to check that the table's level-0 entry is 0, so unupgraded dogs bite for plain biteDamage, and that the level index can't run past the table.

A gameplay test should pin this down. Unlock the dog skill at level 2, set biteDamage to 50, spawn a wolf, give the player one DOG charge and set bUseSazawhoo. After two frames the wolf's currHealth should be 100 - 65, since level 2 is a 30% raise. Under the old formula the same bite would do 150.